The constellation-set bonus code in StarhunView is hard to read. GetAttr and the method that fills the "attnow" and "attnext" labels use placeholder local names such as str, str2, str3, num2 and propertyConst/propertyConst2/propertyConst3. These say nothing about what each variable holds. Someone reading it has to trace every assignment to learn which string is the header, which holds the attack-range line and which holds the other stats, or what the counter counts. Please give these locals meaningful names so the code can be followed at a glance. The label text and layout must stay exactly as they are.

GetAttr builds the tooltip text for one constellation tier. It starts a string with a colored header: either the "StarhunView_300" word for level 0 or "StarhunView_400" formatted with the level. When num is non-negative it adds a "(num/12)" progress suffix with the count in red. Otherwise it wraps the header in the [8b7560] color, and either way it ends with a newline. It then walks dataById.attr. Non-attack stats are appended one per line to a second string. The paired min/max attack keys go into a dictionary, and one range line is built from that dictionary into a third string. Finally the header, the range line if there is one, and the other stats are joined. Right now these three strings are called str, str2 and str3. Nothing in the names tells me which is which.

The calling method has the same problem. num2 is the count of equipped pieces whose level is at least the next tier, and the comment above it has to explain that. If lv is 1 and the equip list count is not 12, it is set to the equip list count instead. Then it is passed as num to GetAttr for the "attnext" label. In the three attack branches, propertyConst, propertyConst2 and propertyConst3 each hold just the key whose display name labels the range line.

The fix is purely a rename. str becomes headerText, str2 becomes otherText, str3 becomes attackText and num2 becomes reachedCount. The three property locals all become rangeKey. They sit in separate mutually exclusive else-if blocks, so each declaration is scoped to its own block and the shared name compiles. The numbered suffixes only existed to keep the names apart, and they add nothing once the blocks make that clear. I could remove the local entirely and pass the constant straight to PlayerConst.getPropertyNameById. But a named local documents which key supplies the label, which matters because the label uses the max key while the value shows min-max. So I keep it.

I also update the comment that mentions num2 so it refers to reachedCount. A stale name in a comment is exactly the confusion this change is meant to remove. The other comments describe behavior, not names, so they stay as they are.

The edge cases are about not changing behavior by accident. The early return for level 0 without 12 pieces keeps its fixed message. The else branch still wraps the existing header text inside the format call, so renaming must keep the self-reference there. The final concatenation still puts the attack range before the other stats and still uses IsNullOrEmpty on the attack string. The foreach variable numArray, the dictionary and the key variable are descriptive enough or used in too many places to be worth touching here. All renamed names are locals, so nothing outside these methods needs to change, and reflection or serialization cannot see them.

A test should pin down the exact strings GetAttr returns, compared before and after the rename. The cases to cover are level 0 and a higher level; num of -1 and a value such as 7; a tier with physical, magic and generic attack pairs; and a tier with no attack pair, so that only the other stats follow the header. For the caller, it should check that the "attnext" label gets the reached count, and that the count is replaced by the equip count when the next tier is 1 and fewer than 12 pieces are equipped.